The helper tests leave runtime state behind. When a test finishes, it puts back the deploy environment by assigning `RuntimeSettings.DeployEnv`. After that assignment the property no longer reads the settings asset, so later tests in the same run see a pinned value instead of the project's settings. Each helper test should leave that setting exactly as it found it.

The time-service test should also check what it says it checks: that `Delay` moves the clock by the span even when its token is already cancelled. Its comment should describe the behaviour accurately.

The test class records `RuntimeSettings.DeployEnv` in a field initializer and assigns it back in `Dispose`. That property reads the settings asset until it is set once. So both the snapshot read and the setter in `Dispose` change state: the read may load and cache a value, and the setter fixes it as an override. Any later test that expects the getter to consult the asset then gets whatever this class left behind. This probably matters now that other tests and the play-server start compute runtime settings from user settings and read `RuntimeSettings.DeployEnv` afterwards.

Going through the public property can't restore "not yet set", so I capture the two private static fields that back it, `overrideDeployEnv` and `_deployEnv`. I read them through reflection once into a static `FieldInfo` array, snapshot their values per instance, and write them back in order in `Dispose`. The rest of `Dispose` (directory, data path, user settings folder) stays as it is. A short comment says why reflection is used. If those fields are ever renamed, `GetField` returns null and the class fails loudly at construction, which is acceptable for a test.

In `UnitTestTimeServiceMovesOnlyWhenAsked`, the second delay is meant to run with a cancelled token. `new CancellationTokenSource(0).Token` may cancel through a timer rather than at once on this runtime, so the test probably doesn't reliably pass a cancelled token. `new CancellationToken(true)` is cancelled from the start. The test should pin down that the clock still advances by the full two seconds with that token, and that `UtcNow` matches `Now`. I also fold the first `Delay(500)` into a direct await and reword the comment, because it no longer claims that `Delay` yields first.